Role checks and user lookups live in nested namespaces (BeldeRen.RoleManager, BeldeRen.Users, BeldeRen.Administration) even though the rest of the domain model is in BeldeRen. Because the RoleManager class sits inside a namespace of the same name, every permission check has to be written RoleManager.RoleManager.IsEnable, and files carry extra using lines just to reach these types. We want those types to resolve from the BeldeRen namespace so callers can write RoleManager.IsEnable, Permisson, User and Function directly. Permission and counting behaviour must stay exactly the same.

Today this file imports BeldeRen.RoleManager and Microsoft.VisualBasic alongside BeldeRen.Utils. The vendor-aware counting loop calls RoleManager.RoleManager.IsEnable(iUserID, doc.ID, Permisson.SubmitVendor). The doubled name is there because the namespace and the class share a name, so the short form would bind to the namespace. The catch blocks in the command helpers write BeldeRen.Utils.Debug.Trace in full, even though BeldeRen.Utils is already imported. With the role types moving into BeldeRen itself, the short RoleManager.IsEnable binds to the class from inside namespace BeldeRen, and the using for the old namespace has to go because that namespace no longer exists.

I could keep the nested namespace and add a using alias in each file. That would leave the same awkward shape in every consumer and still fight the name clash. Flattening matches how Project, Document and Heading are already organised, so I am doing that. In this file the cleanup is mechanical. I drop the dead usings, shorten the IsEnable call and shorten the Debug.Trace calls. The vendor rule stays as written: a non-vendor, a vendor holding SubmitVendor on the document, or any user on a closed project still walks every sub-heading.

There are a few edge cases to check. Shortening Debug.Trace only works if Debug resolves uniquely to BeldeRen.Utils.Debug. This file does not import System.Diagnostics, but I still need to check whether any type named Debug ends up in BeldeRen after the move, because that would shadow the Utils one. Removing Microsoft.VisualBasic is only safe if nothing in the file uses its helpers, and I still need to check that across the whole file. Permisson and ProjectStatusType also have to resolve from BeldeRen now. Elsewhere, a name like Function is probably best written as BeldeRen.Function, and User replaces Users.User. Other consumers need the same edits: Paragraph, the heading-hierarchy collection, the heading validation and the project access checks. Some of those also pick up small fixes the flattening exposes, such as the casts to ApprovalStatus in Project. Any files I haven't touched yet that still reference the old namespaces will fail to compile, so I need to sweep the whole solution.

A test should pin behaviour rather than names. A vendor without SubmitVendor on an open project must contribute no headings to the count. The same vendor must contribute once the project is Closed, and a non-vendor must always contribute. The helper methods should still log through the Utils tracer when a command throws. Beyond that, a clean build of the whole solution is the main check that every reference resolves.